The soft-currency shop popup still uses the old click-event and analytics constant holders. The rest of the popups now use the consolidated ones. The shop should match them so it builds against the shared definitions. Its coin-purchase tracking should also stay consistent with the other analytics events.

Today the shop popup wires each item's interactive object to buyClickHandler through B_E.ON_CLICK. When a purchase is confirmed, it reports "coins_purchase" with CRMConstants.TYPE_SOFT_CURRENCY. RoadBlockPopup and ProgressRewardPopup are moving to InteractiveEvent.ON_CLICK and to constants held directly on CRM, such as CRM.TYPE_PAYWALL and CRM.CATEGORY_REWARD. The old holders are probably going away, so this file has to follow or it will stop compiling. I only swap the references to the equivalent members: InteractiveEvent.ON_CLICK and CRM.TYPE_SOFT_CURRENCY. I keep the listener, the event name and the arguments as they are. I am deliberately not restructuring the purchase flow as part of a rename.

I still need to confirm that CRM.TYPE_SOFT_CURRENCY exists and carries the same string the analytics backend expects. A silent value change would split the reports. I also need to search for any remaining B_E or CRMConstants uses elsewhere. A check should pin down that clicking a shop item still reaches buyClickHandler, and that the sent event's type matches the value sent before the rename.